The Lighter trade sub-service does not use the same vocabulary as the rest of the trading layer. It files balances under a perpetual account type and seeds open orders with a "new" status and a "placed on exchange" local state. Its close and open-by-market helpers size orders in coin units. Other exchange services such as Bybit and Gate key futures balances, order states and quantities differently. Lighter should line up with that shared convention so its assets, orders and market orders work with the common helpers.

Right now the Lighter service builds each asset's AssetKey, and the Asset itself, with CommonAccountType.Perpetual. Each open order snapshot gets CommonOrderStatus.New and LocalOrderState.PlacedOnExchange. The two market-order helpers call PlaceOrder with TradingUnitType.Coin, one with reduceOnly true and the other with reduceOnly false. The rest of the trading layer is settling on a different set of names. Bybit keys its balances with CommonAccountType.Futures and filters pairs by MarketType.Futures. Gate looks pairs up as MarketType.Futures and uses CommonOrderStatus.Created where it used New. The shared operations helper creates orders as Active with LocalOrderState.Default and places its DCA orders with TradingUnitType.Lot. Left alone, Lighter probably either refers to members that are no longer the standard ones or stores assets under a key the shared code never looks up.

The fix is to rename in place and not add a Lighter-only translation layer. The asset key and the Asset's AccountType become Futures, and both have to change together, or the dictionary key and the stored value will disagree. Open orders loaded from the exchange become Created with local state Default. That local state matches how the helper seeds fresh orders, so later state changes probably treat them the same way. The reduce-only close and the market open move to TradingUnitType.Lot, with the same qty and totalQty arguments. I still need to check that Lot means the same thing to PlaceOrder as Coin did, so the Lighter base amounts are not scaled a second time.

A test should check three things. Lighter assets can be found under a Futures AssetKey for the upper-cased symbol, or for the "#index" fallback. Loaded orders come back with Created and Default. Closing a position sends a reduce-only market order in Lot units with the unchanged quantity.